When the sign-in expires or is revoked while a user is on the mandatory phone-verification mask, sending or confirming a code fails and the user stays stuck on that mask, with no clear way forward. Such a failure should sign the user out locally and return them to the sign-in mask. Separately, after a failed confirmation the confirm button stays locked, so the user cannot retry the code.

Today the send and confirm handlers of the phone-verification mask catch only the phone-check errors: a protocol error, with specific codes such as "cooldown", "abgelaufen" or "gesperrt" on confirm, plus the generic failures. An expired or revoked session (AnmeldungAbgelaufenException, AnmeldungWiderrufenException, from ElvaVik.Probe.Kern, which I need to import) falls through to those generic paths. The user sees a message but still holds a dead session. The only way back is the "Abmelden" link. I add a filtered catch, placed before the protocol catch, to both handlers. It calls MeldeLokalAbAsync and returns. I guard it with katalog == _katalog so that a handler from a mask that is already stale does not sign out a newer session. The early return skips resetting arbeitet. That is fine because the mask is being replaced. In the stale case the old mask is no longer current anyway.

At the end of the confirm handler, bestaetigen.IsEnabled is set to !bestaetigen.IsVisible. After a failed confirm the button is still visible, so it stays disabled and the user cannot try again. Setting it to true fixes this. After a success the button is hidden anyway. Tests should check that both exceptions lead to the sign-in mask, that a stale catalog does not trigger a sign-out, and that confirm stays clickable after a wrong code.